When the resize panel scales its content (actual size differs from content size), rotated group containers are rotated around the wrong point, so they drift away from where their scaled corners sit. The rotation should pivot on the same scaled position the corners use.

The code computes m_dWidthRatio and m_dHeightRatio from the resize panel's actual versus content size. It then builds a rotation matrix with RotateAt using the container's Orientation and its raw X and Y. The existing comment already says the corners are scaled by those ratios while the pivot is not, so the two agree only when both ratios are 1. Whenever the panel is resized, the pivot sits in content coordinates while the corners sit in display coordinates, and the rotation pulls the shape off its position.

The fix is to scale the pivot to match, multiplying X by m_dWidthRatio and Y by m_dHeightRatio in the RotateAt call, and to update the comment. dContainerX and dContainerY stay unscaled. The code after them probably applies the ratios itself, and I still need to check that nothing scales the pivot a second time. A test should rotate a container at non-unit ratios, including different width and height ratios, and confirm the corners land around the scaled centre. It should also confirm that ratios of 1 give the same result as before.